In the simulator's alarm view model, an alarm sent for a matched sensor takes a different id than one sent without a sensor. From the same starting AlarmId, one path uses the current value and the other uses the next one. Alarms can end up sharing an id. Both paths should send the current AlarmId and then advance it, as the other alarm view models do.

The method looks up the selected sensor with SingleOrDefault on ObjectId. If nothing matches, it builds the AlarmInstance with AlarmId++, which sends the current id and then advances it. If a sensor matches, it copies the trigger, AssetCode and SensorId into the source and builds the instance with ++AlarmId, which advances first and sends the new value. Starting from 5, the no-sensor path sends 5 and the sensor path sends 6, and both leave AlarmId at 6. The id that was on display before sending is therefore skipped on one path. Mixing the two paths can send the same id twice: a sensor alarm sends 6, then a no-sensor alarm sends 6 again.

The fix is to make the sensor path post-increment too, matching the no-sensor path and, by the task's account, the other alarm view models. I will also rewrite the comment that describes the old mismatch. I am not changing the no-sensor path, because then the sent id would stop matching the AlarmId shown in the form. A test should check that from AlarmId 5, either path sends 5 and leaves 6, and that alternating the two paths never repeats an id.